The lane setup dialog (车道设置) does nothing yet. It opens with no controls or behaviour, and the main window never gets lanes back from it. Users need to pick how many lanes to draw (up to eight) and give each one a width and a direction. They also need to set the horizontal shift of the road. On Apply, the shift should go to the radar over CAN or serial, the same way the SR71 parameter dialog sends it. Bad input should get the usual error messages. Reopening the dialog should show the last applied lanes.

Right now the form class is only a shell. It has the public fields the main window fills in (con_Sign, typeStr, baudIndexForm, com, baud) and a roadParams field that nothing ever assigns. The constructor is empty and does not even call InitializeComponent. So whatever the designer lays out never appears, and the main window always reads back a null roadParams. There is nothing to patch here. The dialog has to be written, in the same style as the sibling dialogs I am also filling in (RadarModeSetForm, RadarAreaSetForm). That style covers the composited CreateParams, PubClass logo, colour and drag setup, MultiLanguage texts, and an Error helper around MessageBox.

For the per-lane rows, I would rather not put 8×3 controls in the designer. I'll build them in the constructor, laid out under the lb_RoadNum, lb_Width and lb_Dir column headers with the same sizes. cbb_RoadNum's SelectedIndex is taken directly as the lane count, so index 0 means no lanes, and its change handler shows only that many rows. Each direction combo's item index is the RoadDirList code: none, up, down. When loading, any stored code other than 1 or 2 falls back to 0.

Apply refuses while the main window is connected (Error43). It requires the shift to parse and satisfy |shift| ≤ 25 m, otherwise Error92. Every visible lane needs a width that parses and is above 0, otherwise Error7. The shift goes out as signed hundredths, high byte first, after the 0x9A command byte, padded to eight bytes, so −2 m becomes FF 38. The (short)(shift * 100) cast truncates. That is fine because the range check keeps the value within ±2500. Over CAN I connect with baudIndexForm and get the radar number through Can_Instruction.ReadNOMR72 with a 2000 timeout on the listed IDs. I bail out quietly on −1, then send to 0x500 + (radarNo << 4) and close. Over serial I open a Serial_PortUtil, send with 0x500, wait 100 ms and close. Any exception there shows Error68 and leaves the lanes unapplied. I'm copying the frame layout from ParamsForSR71Form, so that should be compared against it once more.

For persistence, a private static last holds the lanes from the last successful Apply. roadParams is initialised from it, so closing without Apply gives the caller the previous lanes instead of null, and Load fills the boxes from it. On success, both roadParams and last get the new object. Clear only resets the boxes and does not touch last.

Outside this file, the designer part has to define skinPanel1, panel1, skinMenuStrip1, ts_Main, ts_Close, cbb_RoadNum with nine items (0–8), tb_ShiftH, lb_ShiftH, the three headers and the two buttons, and wire the Load, Close, Clear, Apply and SelectedIndexChanged events. The language files need the RoadParamsAndDirForm keys: lb_RoadNum, lb_Width, lb_Dir, a lb_Road format with {0}, Dir_None, Dir_Up and Dir_Down. TextLimit._RoadShiftH should allow a minus sign and a decimal point, and that still needs a look. The main window probably has to read roadParams after ShowDialog and redraw.

Tests should pin down several things. The encoding of −2, 0 and 25 m. Rejection of 25.01 and of non-numeric shift input. A zero or blank width in a visible lane should be rejected, while hidden rows are ignored. A cancelled dialog should return the last applied lanes. Reopening should restore the lane count, widths and directions.